The test driver's menu and character-select helpers are unreliable. They send a fixed number of single presses and assume every one lands: menus can only move the cursor downward from the top, Pick assumes each player's cursor starts on the first cell, and the stage is chosen by tapping right a set number of times. The select screen polls the pad only every so often, and cursors keep their positions between matches, so repeated matches drift or stall. Driving every fighter on every stage in back-to-back Versus matches needs these helpers to work from any starting state and fail clearly.

Today MainMenu opens the menu and taps LeftThumbstickDown up to 7 times until startMenuPosition equals the entry, and the pause-menu helper does the same up to 6 times. Both only move down, so if the cursor already sits below the target, for example because a menu remembers its last entry, they run out of taps and the Assert.Equal fails. Pick is worse. It presses down cell/2 times, right once for an odd cell, then A, and never looks at where the cursor actually is. After that, the Versus setup presses A once per player for colour and taps right `stage` times on the stage chooser.

There are two causes. The select screen reads the pad once every 200 ms, so a short press can fall between reads and be lost, and a press that does land gives no confirmation. Also, after a match ends and the game returns to the select screen, each selector keeps its hblock, so "count presses from the first cell" is simply wrong on the second match. A test that runs eleven Versus matches in a row, one per fighter and stage, hits both problems.

I'm replacing counting with watching state. A shared Navigate helper taps down or up depending on whether startMenuPosition is below or above the entry, for up to 20 taps. Its assert message reports the position, Gstate and the first gamer's character, so a failure shows where it stuck. MainMenu and the pause helper both call it. For the select screen, a PressUntil helper repeats a press of 190 ms, just under the polling interval, until a condition holds, up to 40 times, then asserts with the button name. I chose repeated, observed presses over simply holding each button longer because a long hold could be read twice and overshoot. Pick finds the gamer slot by player_num, moves down until the row hblock/2 reaches cell/2, moves up if it is past it, moves right until hblock equals an odd cell, and presses A until selected is true. Colour confirmation likewise repeats A until colorSelected. The lambda captures the loop index, but PressUntil evaluates it synchronously, so that is fine.

For the stage I need to know what the chooser is showing. The selection lives in a non-public instance field, sel_bg, on selectscreen, so I read it with reflection rather than widening the game's API for tests. The chooser only matters outside Single and TeamVS, so I skip it there. In those modes, pressing right would have nothing to change.

One other test depends on the old behaviour. It calls Pick on the locked cell 2 and expects selected to stay false. Pick now insists on selected becoming true, so that test has to move down until hblock is 2 and then press A itself. Its assertions about the Locked and bigguy names stay as they are.

The new content test should confirm that for each stage 0–10, Versus leaves gamers[0].character on the expected fighter and current_bg on the expected stage. It should also check that the level sound effect appears only once walking on the water stage, and that the pause screen lists one line per move plus one. Finally, a forced win should return to SelectScreen, so the next iteration begins with cursors left where the last match put them. That is exactly the case the old counting helpers could not handle.